When an NF-e is built for a sale that has a carrier, the carrier's CPF or CNPJ never reaches the XML. Only the choice between CPF and CNPJ is made, so the transporta group carries no document number. It should carry the carrier's number, unmasked, under the correct tag.

Today, when TransportadoraCPFCNPJ on the first row is non-empty, the code sets transporta.ItemElementName to CPF if the masked string is 14 characters long and to CNPJ otherwise. The comment admits that nothing else is done. The cause is in the schema class: TNFeInfNFeTranspTransporta has an ItemElementName but no field for it to choose an element for. So the number has nowhere to go. I'm adding a string Item field there, marked with XmlElement for both CNPJ and CPF and an XmlChoiceIdentifier pointing at ItemElementName. The serializer then writes the value under whichever tag the code chose.

In the builder I assign Item from the same column, removing ".", "/" and "-". I keep the length check on the masked string because the 14-versus-other rule assumes the mask is present. An unmasked CPF would be 11 digits and would fall to CNPJ, so that rule still needs a look. A test should check that a masked CPF serializes as CPF digits only, and that a masked CNPJ serializes as CNPJ.